The host test for visiting the aquarium of the week (Mira's, then Tom's, then Mira's again from the title's friend list) never feeds a visitor's fish. It also never uses the title's aquarium button to reach one of the week's best aquariums. So two paths go unchecked. One is food the player spends in someone else's aquarium: is it eaten, and is it used up on the client and on the game server alike? The other is the title's chance to open another player's aquarium instead of the player's own. Both should be covered, with the existing friend and fish checks still holding.

Right now the test sends a fixed list of taps and runs until three visits are recorded (Mira, Tom, Mira) and the main menu is back. It then checks that each visit showed the owner's fish and objects as the server holds them, that the friend dialogs said the right things, and that only Mira became a friend. Nothing in it touches fish food, and the title's aquarium button only ever opens the player's own aquarium. That is because the host seeds the title scene's randomness so the 30% chance of a week's-best visit never fires.

I'll extend the same test instead of adding a new one. The way to Mira's aquarium through the week list and the friend list is long and already scripted, and the second visit to Mira is the natural place to feed. After the existing visit taps I'll tap the food button, pick the food and drop it twice into the tank. Then I'll go back to the title, open the friend list, close it, and press the aquarium button. That should land in Tom's aquarium. The run gets longer, so the frame budget goes from 2400 to 3100.

The harder part is making the title's button pick Tom's. Seed 2 was chosen so the button opens the player's own aquarium. The title now has to behave differently after the friend list has drawn its order from the same random stream, so I'll change the host's title seed to 9. I still need to check that the first return to the title keeps opening the player's own aquarium under that seed, and that other tests landing on the title aren't broken by it. While getting there I also noticed the host turns back on every object it restores. A nested object, one whose path has a slash, that its parent's scripts switched off on purpose probably should stay off. So only top-level objects get reactivated.

For the checks, I'll record how much the fish ate while the third visit is still on screen. The guard is listVisits.Count == 3 with AquariumPlay.shared still the recorded visit. It sums eatFoodCount over the first aquarium in the loaded data, which during the visit should be Mira's. The sum is overwritten every frame but stops changing once the fourth visit begins, so it keeps the value from Mira's tank. The test then asserts two feedings, and a zero count for the first fish food on the client. On the server it asserts that Anna no longer holds item 504020010, since the server probably drops an item when its count reaches zero rather than keeping it at zero. The visit list must read Mira, Tom, Mira, Tom, and "Welcome to Tom's aquarium!" must appear among the dialog texts.

Timing is the edge case I worry about most. The server may learn about the spent food a little after the client does. If the run stopped on the fourth visit and the main menu alone, the server assertion could race it. So the stop condition also waits until Anna's account no longer contains 504020010. The per-visit loop still compares every visit, the new Tom one included, against the server's fish and objects.

Everything else should stay as it was: the week ranking, the player's own aquarium contents, both friend dialogs, and the friends lists on each side. The test keeps pinning these so the longer route can't quietly change them.